Call sites that add animated sprites use several different AnimationType names for the same thing. Non-animating sprites are passed as AnimationType.Static in some places and AnimationType.NoAnimation in others. Other call sites use names like Circular_Once and Spinning_Repeat. These should be brought onto one consistent naming so every AnimatedSprite call reads the same and the enum stays coherent.

This mine's AddLighting creates its light through ClientManager.AddAnimatedSprite. It uses the owner's faction tint, a lifetime of Lifetime + 15, and attaches the sprite to the mine. It passes AnimationType.Static for a sprite that should just sit there. Some other mines and projectiles pass AnimationType.NoAnimation for the same purpose. Passive abilities use Circular_Once and Spinning_Repeat. The enum is being settled on None, Stop and Loop, so this call has to move to AnimationType.None. It probably will not compile if Static is dropped from the enum.

I only change the enum argument here. The tint, the 255 alpha, the transform refs, the lifetime and the parent stay exactly as they are. Mapping Static to None assumes both mean a non-advancing sprite. I should confirm this in the sprite update code before relying on it. I also need to check that any remaining callers of the old names get updated. A useful test is that a mine light created here renders a single unchanging frame for its whole lifetime.